Several comments in the database code point at raw line numbers ("as stored at 1417", "Only 1226 commits it", "the merge path at 1444"). These numbers drift whenever the file is edited, so they now mislead readers. Each comment should describe what it refers to in words, so it stays correct as the code moves.

Three comments lean on line numbers. The ResultCondition switch says ResultId follows notation.WinColor "as stored at 1417". The bulk delete says "Only 1226 commits it". OpeningIdFromName says the merge path "at 1444" refills only a negative Id. The delete comment is plainly stale: it sits inside a method near line 1309, before BeginTransaction, yet it names 1226, which comes before the method. So the numbers can't be trusted. I could renumber them, but any later edit breaks them again. Instead I name the role of the code each comment points to: the import that stores WinColor, the Commit below the loop, and merging into an existing record. I keep the facts themselves as they are: 0 black win, 1 white win, 2 draw; -1 meaning no opening; one transaction for all deletes. I should still check those facts against the import and merge code, because the old numbers no longer help me find them.

This is comment-only work. The queries, the transaction calls and the return values stay the same, so there is no behaviour for a test to pin down. A build confirms nothing else moved. While I'm at it, the search-date comment elsewhere, which argues with itself about end-of-month widening, needs a clear rewrite too.